In the LuceneRecents record deletion code, the escaped search item sits in a local named `s1`, which tells a reader nothing about what it holds. Give it a descriptive name so the deletion query is easier to read and maintain, with no change in behaviour.

In DeleteOlderRecord, when both sCType and sItem are non-empty, the code escapes sItem with QueryParser.Escape and stores the result in `s1`. It then builds a BooleanQuery with two MUST clauses, one from qpType parsing the escaped type and one from qpQuery parsing `s1`, and passes that query to MyWriter.DeleteDocuments. The name `s1` hides the fact that this value is already escaped, so someone editing the code might escape it a second time or use the raw sItem where the escaped one belongs.

I am only renaming it to `escapedItem`, in its declaration and at its one use in qpQuery.Parse. I am not inlining the Escape call the way the type clause does. Keeping a named local that says what it holds is clearer. The debug log still prints the raw sCType and sItem, and the query is built exactly as before, so behaviour does not change. Existing tests of record deletion should pass as they are, and no new test is needed.